In the self-test that checks game mode, the local holding the performance mode sampled while a game is detected is called `g1`. Its sibling captures are named descriptively (`liveSuspended`, `hudSuspended`, `hostDuring`), so `g1` reads as a leftover counter and hides what it measures. Rename it so the check is easier to read. The pass condition and the message must behave exactly as before.

This test gets the "gaming" `GameDetector`, calls `Evaluate()`, and waits 1500 ms. It then takes `mm.Mode` into `g1`, along with the suspended flags for "wallpaper.live" and "hud" and the count of `CyvenixWallpaper` processes. Later it requires `g1 == PerfMode.Gaming` along with the other conditions, and it puts `g1` into the message passed to `Check`. The name `g1` is the only one in the group that doesn't say what it holds. It is a sample of the mode taken during the game window. `hostDuring` already uses the "During" suffix for the same moment, so `modeDuring` matches it and makes clear this is not the before or after state.

This is a pure rename of a local variable. I'll replace it in its declaration, in the `ok` expression and in the interpolated message, and change nothing else. The reported text stays "game mode=…", so anything that reads the output sees the same string. No new test is needed. The existing self-test should still pass or fail under the same conditions.